The crafting and research navigation tests never check what the buttons in the entry lists say. A category button labelled "Manufacture", or a blueprint button labelled "Open", would get past the suite. Each button in the building crafting flow and the research category list should read as its action: category entries (on the building's crafting tab and in the category sets list) say "Open", and blueprint entries say "Manufacture". That keeps the labels from drifting quietly when the shared entry widgets or prefabs change.

The crafting test opens building 2's screen and waits for the BuildingCraftingTab to show three CraftingCategoryEntryWidget instances. It then presses the first entry's "Select" slot button to open CraftingCategorySetsListScreen, and presses the infantry entry's "Select" button to reach CraftingEquipmentManufactureListScreen. From there it presses a CraftingEquipmentBlueprintEntry's "Manufacture" slot to open the detail screen. Every step finds buttons by layout slot name and presses them, but none looks at the visible label. The category widget is reused on two screens, so a label mix-up could slip in there without any test noticing.

Just before each press, I want to read the button's visible text and compare it to the expected word. The label probably sits on a child named "Text" holding a StyledTextMeshProUgui, so the test reads its Text. I put the check right before each press, once the wait has settled, using the same widget references the presses already use: the tab's first category entry, the infantry entry after it reports IsInitialized, and the shown blueprint entry. Asserting at that point means the text has been set, since the category entry has already been waited on. I could have checked for a localisation key, but comparing the rendered string is what a user actually sees. A short comment notes that category buttons read "Open" and blueprint buttons read "Manufacture".

The research test gets the matching check: the economy tree entry's Select button should read "Open" before it is pressed. The exact strings assume the test locale gives the English words. If the localisation setup ever changes, these assertions will need a look.